In the OPC handshake data-change handling, the local copies of the client handles and item values are called `arrCH` and `arrIV`. A reader has to stop and work out what these abbreviations mean while following the switch that sets `Receive` and `Complete`. Please rename these locals so they say what they hold. Runtime behaviour must not change.

The handler copies `ClientHandles` into a local int array and `ItemValues` into a local bool array. It then loops over the handles and switches on each one. Case 1 (heartbeat) and case 2 (init) only do a bounds check and have empty bodies. Case 3 assigns `Receive` and case 4 assigns `Complete` from the value at the same index, after checking that the values array has more than `i` elements. All of this is correct. The only problem is that `arrCH` and `arrIV` are cryptic, and in a loop that pairs two parallel arrays by index, it is easy to mix up which one is which.

I'll rename them to `arrClientHandles` and `arrItemValues`. That keeps the `arr` prefix and only spells out the source each one mirrors. Both locals are used only inside this block, so nothing else in the project needs updating. I'm leaving the copying, the length checks and the empty cases exactly as they are, so the change is a pure rename. Checking it mostly means confirming that it still compiles and that nothing else changed. If a test exists for the handler, it should show that handles 3 and 4 still set `Receive` and `Complete` from their matching values, and that a values array shorter than the handles array still skips the assignment.